The Sanselan TIFF binding does not build cleanly. Several hand-maintained partial class files repeat declarations that probably already exist in the other half of each partial type. These are the class-level Java registration attributes and the per-constant static field-ID caches inside the InterfaceConsts classes of FieldType, TiffImageParser, TiffImageWriterBase and DataReader. Each such member should be declared exactly once, so the library compiles. The EXIF tag and field-type constants must still be readable and writable from C# exactly as before, with the same property names and Java field bindings.

In this file, FieldType is a partial class in Org.Apache.Sanselan.Formats.Tiff.Fieldtypes. Its nested InterfaceConsts class holds one static IntPtr per Java constant, such as EXIF_TAG_PREDICTOR_jfieldId, EXIF_TAG_RATING_jfieldId and EXIF_TAG_REDUCTION_MATRIX_1_jfieldId. Each sits next to a doc comment about its cache, and the first of these says it stays IntPtr.Zero until the first get or set looks the field up. The class also carries a Register attribute naming the Java class with DoNotGenerateAcw=true. The same pattern repeats in TiffImageParser, TiffImageWriterBase and DataReader.

The likely cause is that these types are partial and the other part already declares the same things. When two parts of one partial class each declare a field with the same name, the compiler rejects it as a duplicate member. When both parts put Register on the class, that is a duplicate attribute. So the fix I want is to keep one declaration of each. I don't want to delete the accessors or rename the caches. I still need to confirm in the project that every removed _jfieldId name, and the class-level Register, really does exist in the other partial. If the generated side lacks one, the property that uses it stops compiling, so each name must be checked rather than assumed.

I am keeping the copies in the generated part and dropping the hand-written ones because the generator owns the JNI plumbing and will emit these caches again on each run. A hand-written copy will always collide. The other route would be to stop generating them, for example with metadata rules. That fights the tool and would need the lazy-lookup code maintained by hand for every constant. The per-property Register attributes, such as Register("EXIF_TAG_PREVIEW_IMAGE_LENGTH_IFD0"), stay where they are. The doc comments that only describe the removed caches go with them.

Names need care. The C# property for EXIF_TAG_REDUCTION_MATRIX_1 drops the underscore before the digit, but the cache and the JNI lookup string keep the exact Java name. RATING and RATING_PERCENT are distinct fields with distinct caches, and so are the _1 and _2 matrix tags. Whatever declaration survives has to match the identifier the accessor body uses, character for character. Otherwise the build breaks again, or an accessor ends up reading another constant's ID.

The same cleanup has to happen in the sibling files: the InterfaceConsts caches in TiffImageParser, TiffImageWriterBase and DataReader, plus the Register attribute on TiffImageParser and DataReader. TiffImageParser also needs its base class to agree across parts. One part currently says global::Org.Apache.Sanselan.Formats.ImageParser, and the corrected declaration uses global::Org.Apache.Sanselan.ImageParser. Partial declarations that name different base classes are a compile error. I should check that Org.Apache.Sanselan.ImageParser is the type the Java class actually extends. Other files in the project probably carry the same duplication and need the same pass.

For testing, the first check is that the binding project compiles with no duplicate-member, duplicate-attribute or conflicting-base errors. Beyond that, a device or emulator test should read several constants through InterfaceConsts, such as ExifTagRating, ExifTagRatingPercent, ExifTagReductionMatrix1 and a DataReader field type. It should confirm each returns a non-null TagInfo or FieldType matching its Java field, and that the RATING/RATING_PERCENT and _1/_2 pairs come back distinct. If a setter is exposed, one set followed by a get would confirm the shared cache still works for both directions.